The Explorer history gadget does not read its saved settings when it opens, and it does not follow the Explorer resident's history afterwards. It should start with its stored configuration and update as Explorer history changes, so its list stays current.

The gadget already has a handler, `Explorer_ExplorerHistoryChanged`, and a `LoadSetting` routine, and its menu can open the setting gadget. Nothing at startup calls `LoadSetting` or attaches the handler to `ExplorerResident.Instance.ExplorerHistoryChanged`. So the gadget opens without its settings and never reacts to new history. I will add an `ExplorerHistoryGadget_Load` routine that calls `LoadSetting` first and then subscribes. That order means the first history event already sees the loaded settings. The routine has no Handles clause, so I still need to check that something wires it to the form's Load event, probably the designer.

The resident is a shared singleton, so the subscription keeps the gadget reachable. If it is never detached, events could arrive at a closed form. The Close path still needs a look: it should call `RemoveHandler` with the same `AddressOf`, the way the setting control does. A test should confirm that a history change after Load reaches the gadget and that none arrives after Close.